Every page that calls WebRequestExecuter.Execute has to guard its onSuccess callback itself, so that the answer to a request that a newer search cancelled gets dropped. The same check is copied into many places, and missing it once shows stale results. The executer should drop those answers itself, so callers stay simple.

Today Execute awaits the call, shows the server's message and returns if the call fails, and otherwise always runs onSuccess. The API calls take no token. So MarketTrends, AreaSearch, AddressSearch, HomeValuation and the agents page each check cancellationToken.IsCancellationRequested inside their callback, and that check is the only thing that keeps a late answer from overwriting newer state. I'll let Execute take an optional CancellationToken that defaults to default, and check it just before onSuccess. A default token never reports cancellation, so callers that pass nothing behave as before. A TaskCanceledException from the call still reaches the caller unchanged.

Each caller then drops its own guard and passes its token. In HomeValuation the early return in the outer callback goes, and both the nested trend call and the outer call get the token. The class summary should say that answers to cancelled calls are dropped. A test should pin down three cases. With a cancelled token, onSuccess never runs. With a token that is not cancelled, it runs. On failure, it still does not run whatever the token says.